The naming in the Vitros console `Application` class is inconsistent and in places misspelled. There is a lowercase-w `_filewatcher` field, a request variable spelled `vistrosSampleDataPost`, and a flag `isRequestSuccessfull`. The daily file path variable is called `vitrosResultModelPath`, and a comment still talks about "vitrosDataModel" when the code works with samples. This makes the class harder to read and search. I'd like the names corrected and made to describe what they actually hold. Behaviour must stay exactly the same: same watcher handling, same daily file writing, same posting and logging.

The class keeps a FileSystemWatcher in a field so it isn't collected. `Start` assigns the field from `_folderWatcherService.GetFolderWatcher(folderPath)` and subscribes `OnVitrosFileAdded` to `Created`. Another method builds a path from `FolderPath` plus today's date and appends the incoming serial data to it. The file handler parses the samples, saves them through `_persistenceService`, posts them to the API and logs an error if the status code isn't a success. None of that logic is the problem. The problem is that several names are misspelled or misleading.

First, `_filewatcher` breaks the camel-case convention the other fields follow, such as `_serialPortListener` and `_folderWatcherService`, so I'll rename it `_fileWatcher`. It's a private field, so besides its declaration it's probably only used at the assignment and the subscription in `Start`. I'll still search the file for any other use. Second, `vistrosSampleDataPost` is a typo for `vitrosSampleDataPost`. Third, `vitrosResultModelPath` names a model that doesn't exist there. The variable is the per-day file path the serial data goes into, so `dailyFilePath` says what it is. The comment "Find all vitrosDataModel" becomes "Find all samples" to match the `List<Sample>` that follows it.

`isRequestSuccessfull` is misspelled and is only read once, right after it is assigned. Instead of fixing the spelling, I'll drop the local and test `samplePostResult.IsSuccessStatusCode` directly in the `if`. That removes a name rather than correcting one, and the condition reads just as clearly. The error log line stays as it is, including its use of `StatusCode` and `filePath`.

The order of operations has to stay the same. The samples are saved to the database before the request is sent, and a failed post is logged while the samples stay saved. I'm only renaming locals and a private field, so no public surface changes and no other file should need editing. The existing comments about the watcher reference and the trailing separator in `FolderPath` stay.

There's no new behaviour to test. The useful check is that the project still compiles and that existing behaviour is unchanged. A file created in the watched folder should still trigger parsing, saving and posting. Serial data should still be appended to the file named by today's date, and a non-success API response should still produce the same error log.